When two quests are active with the journal on page 1 and the first quest succeeds, the journal no longer shows the remaining quest. Opening the quest log after a quest ends should still show the quests that are left, starting from page 1.

When a quest is removed from questList, the loop takes out the first matching entry. If questLog.pageEnCours is at or past i + 1, it moves the page back by one so the page keeps showing the same quest. Pages count from 1. So removing index 0 while page 1 is shown drops pageEnCours to 0, which is probably not a valid page. That is why the journal shows nothing useful instead of the quest that is left. The shift itself is right for pages after the removed entry, so I keep it and only stop it from going below 1. When page 1's own quest is removed, the remaining quest slides into that slot, so staying on page 1 shows it.

The questSelected adjustment follows its own condition, and I am leaving it alone here. The test should add two quests, succeed the first, open the journal with Tab, and check that the second quest's title is shown.